Studio's paths are built with hard-coded backslashes, so on Mono/Linux the help file and per-user settings folder resolve wrongly. A host that never sets its application information or installation folder is left with missing values. Studio should run cross-platform with sensible defaults.

The help path today is Path.Combine of Directories.ProgramInstallation with the literal "Help\help.chm". On Linux that backslash is just part of a file name, not a separator. The local user settings path has the same problem, since it joins Company, Name and Version with "\\". I'll pass each part to Path.Combine separately instead. But Path.Combine throws when a part is null. String concatenation used to hide a missing Company or Name. So the settings-path change only works if AppInfo is filled in first, and the same goes for ProgramInstallation before help is looked up.

In the startup routine, before the try that reads NoSplash/NoHelp, I'll default each AppInfo field with ?? from Application.ProductName, CompanyName and ProductVersion. ProgramInstallation defaults to the folder of SettingsPath. Using ?? keeps anything a host or plug-in has already set, which is the point. The alternative is null checks inside the path getters, but that would scatter the fallbacks.

I still need to check that nothing reads these values before this point. Tests should cover three things: unset values get these defaults, preset values survive, and HelpPath uses the platform separator.